In the KNO3 dissolving experiment, once the glass rod finishes its stirring motion along the "bo" path, the scene jumps straight back into the add-salt step. Stirring should not trigger another addition; the addition should happen only when the user asks for it. After stirring, control should go to the routine meant to run after the stir.

Right now both `jiayan` and `jiayan1` start an `iTween.MoveTo` on `bolibang` along `iTweenPath.GetPath("bo")`, and both name "jiayan" as the `oncomplete` callback on this gameObject. So each time the stir animation ends, `jiayan` runs again. That is why the add step repeats on its own. In `jiayan` it is a direct loop, stopped only by its early-return check that clears `bjiayan`. In `jiayan1` it starts a fresh add while the `tang` scale tween, which ends in `jiayan2`, is still running. The callback should point to the handler for the end of a stir, "fun". Both move calls need the same fix, because they share the same path and the same wrong target.

I keep the tweens as they are: same path, time of 0.5f, linear ease and `oncompletetarget`. Only the callback name changes. iTween calls the callback by name as a message, so I need to confirm that `fun` exists on this component. If it does not, the call quietly does nothing. A test should check that one stir runs `fun` once, does not run `jiayan` again, and that `jiayan2` still fires after the scale finishes.